In StoredTest, the rule for "does this test have cases" is written three times. Each constructor sets HasTestCases from the length of the case array, and GetTestCases checks the length again before yielding anything. The behaviour is correct today, but the copies can drift apart when someone adds a constructor or edits one path. I want a single source of truth for this, with the same observable behaviour as now.

Right now HasTestCases is a get-only auto-property. Both constructors assign it to m_testCases.Length > 0 right after they fill the readonly m_testCases array: one uses Array.Empty, the other uses the passed-in cases. GetTestCases then wraps its foreach in the same length check. Because m_testCases is readonly and only set in constructors, the stored flag cannot go stale today. Still, any new constructor has to remember to set it, and if one forgets, the flag silently reads false. I'd rather compute HasTestCases from m_testCases each time it is read. That is cheap, since it is just an array length, and it removes both constructor assignments.

The guard in GetTestCases is redundant: a foreach over an empty array yields nothing. So I'll drop it and update the doc comment to say the cases are yielded in order and that the sequence is empty when there are none, which matches HasTestCases. A constructor given a null testCases would throw here, but that is true already because the old code read .Length in the constructor. A test should check that HasTestCases and GetTestCases().Any() agree for the no-cases constructor and for the constructor given a non-empty array. It should also check that the cases come back in their original order.